Feature and sensor pages stay hooked to the "ReloadPage" message after they are left, so a hidden page keeps reacting to reloads. Each page should listen for reloads only while it is on screen, and should react once per message when shown again.

Today the page subscribes to "ReloadPage" with Subscribe<object, object> inside the same try block that queues buildPage, probably during construction. OnDisappearing calls Unsubscribe<CamControlPage>(this, "ReloadPage"). That single-type overload matches a different sender/argument signature from the one used to subscribe, so it probably removes nothing, and the handler keeps firing while the page is hidden. Only fixing the unsubscribe is not enough. Because the subscription is made once, a page that disappears and then comes back would never be listening again.

I will close the existing try block after buildPage. Then I override OnAppearing, call base.OnAppearing, and subscribe there in its own try/catch that reports to Crashes.TrackError. The unsubscribe in OnDisappearing must use the matching <object, object> form. Appearing and disappearing now come in pairs, so handlers should not pile up. The other feature, sensor and graph pages need the same fix. A test should show that a ReloadPage sent after leaving the page does nothing, and that after returning one message rebuilds the page once.